The generated interop wrappers give different names to the local that holds the trace call id returned by InteropTrace.Log.BeginNativeCall. Some files call it runtimeCoreCallId and others call it trackedHandle. The name trackedHandle is misleading, because the value is a call id and not a handle. The mismatch also makes the wrappers harder to read and to compare side by side. I want every wrapper, including the CameraController one, to use one clear name for this value. Runtime behaviour and trace output should not change.

In this file the destroy path, the static getObjectType lookup used to pick a subclass, and the instance getObjectType property all store the result of InteropTrace.Log.BeginNativeCall in a local named runtimeCoreCallId. Each then passes that local back to EndNativeCall or HandleDestroyed. The value is an id that pairs the begin and end trace entries. Elsewhere the Colormap wrapper names the same value trackedHandle, which sits awkwardly next to the real Handle it is logged alongside. Readers have to recognise that these are the same idea under two names.

I'm renaming the local to callId everywhere rather than keeping runtimeCoreCallId. The runtimeCore prefix adds nothing inside methods that already belong to RuntimeCoreNet wrappers, and the shorter name matches the existing comment in the Bookmark wrapper about pairing a destroy "with its call id". The rename is purely local. Nothing outside the method sees it, the calls and their arguments stay the same, and the string literals passed to BeginNativeCall are untouched. The only care needed is to update every use in each method so that begin and end still refer to the same variable. The instance property splits the declaration across two lines, and I rename that one too so none is missed. The Bookmark, Camera and Colormap wrappers need the same treatment. Other generated wrappers probably follow one of these two patterns, so I still need to search the project for any remaining runtimeCoreCallId or trackedHandle. If a generator template produces these files, it also needs a look so regeneration doesn't bring the old names back.

There is no behaviour to test beyond the code compiling. Existing interop tracing tests, if any, should keep passing with identical begin/end pairing in the trace output.